Notes cannot be used reliably as keys in hash-based collections. Two Note objects parsed from the same text, for example "Ab4", are equal, yet a HashSet does not find one when holding the other. The same problem affects the collection of notes. Comparing a note to null throws instead of returning false. Parsing a note with an unknown letter silently yields a C rather than reporting bad input. I want equal notes and equal note collections to behave consistently in sets and dictionaries, null comparisons to return false, and invalid letters to be rejected.

Right now Note.Equals compares Pitch, Alter and Octave, but GetHashCode falls back to base.GetHashCode(). That is reference identity, so two equal notes almost never share a hash code and hashed lookups miss. Both Equals overloads also call obj.GetType() before any null check, so Equals(null) throws. I'll guard with obj!=null. For the hash I'll use ToString().GetHashCode(). Equal notes have the same pitch, accidental and octave, so they print the same text. That is simpler than combining enum fields by hand. The ignoreOctaves overload can't share that hash, but it isn't the override, so that's fine.

The note collection's GetHashCode is also base.GetHashCode(). Its Equals compares the notes in order, so I'll fold the note hashes in sequence with h*31+n. That makes order count, just as equality does. The class that holds Notes probably wants to hash via Notes.GetHashCode() so it follows along. In Parse, the switch over pc has no default, so an unrecognised letter leaves p at its initial C. I'll add a default that throws FormatException(pc) and correct the comment that claims letters aren't rejected. The existing test expects Note.Parse("C") to throw Exception, so I should check which path that input takes.

A test should put Note.Parse("Ab4") into a HashSet and find it with a freshly parsed Note.Parse("Ab4"). Tests should also check that Equals(null) is false and that an unknown letter throws a format error.